The natural-form printing of expressions drops grouping, so some output no longer matches the tree it came from. Examples are x - (y - 1), a product raised to a quotient power, and a quotient inside a power. Printed formulas must read back to the same value, and power must associate to the right.

In the power funject's natural ToString, a base or exponent is wrapped in parentheses only when it is an FSub or FSum. A product or quotient base, as in (x*y)^(x/2), prints as x*y^x/2, which means something else once it is read back. A nested power base needs parentheses too. The parser is being changed so that 2^3^2 groups to the right and gives 512. Under that reading, a left-nested power like (2^3)^2 has to keep its parentheses, while an FPow exponent can stay bare.

So the base is wrapped for FSub, FSum, FMul, FDiv and FPow, and the exponent for FSub, FSum, FMul and FDiv. I'm not wrapping everything, because simple atoms and function calls should stay clean, e.g. (x + 1)^2*y. The same rules apply to the square and exp printers and the FDiv denominator, while the FSub right operand is wrapped only for FSub and FSum. Tests should pin down (x*y)^(x/2), x - (y - 1) and 1/(2*sqrt(x)).